Several calls in the player controller's aiming, blendshape and outfit-tint code still use unclear short member names: bvm and bvl on the replay system, bz on the player descriptor, fyl and fym on formation slots. Other code now refers to these members by descriptive names, so these call sites must follow, or the project stops building. Readers also cannot tell from these names what each check means. The wanted outcome is that these call sites read clearly and build against the current names, with no change in how players aim, set blendshape flags or cap tint.

The controller reads two replay-system members at the top of the aim update. One is a boolean that decides whether the replay path runs at all. The other is a per-player bitmask tested with `1 << (CourtSlot & 31)`; if the player's bit is set, the method returns early, and otherwise it sets `replaying`. The same boolean is read again in the mirrored-limb check, where it picks between `Fixed.ddj(PosX, PreviousTarget)` and `CursorPose.x` as the sign source. Elsewhere, four blendshape paths call `bz(token, visible, true)` on `playerDesc`. The outfit tint logic caps `config.Tint` using two formation-slot fields: one when the slot is disabled, and one (taken as `maxTint` and used only if it is `>= 0`) when it is not.

The project now uses descriptive names for these members: `IsRecording` and `Flags` on the replay system, `SetBlendshapeFlag` on the descriptor, and `Start` and `Length` on formation slots. The other partial files of `PlayerController` are being moved to the new names in the same way. Until this file follows, it refers to names that no longer exist, and a reader of the tint code cannot tell what the cap values mean. I will switch each reference to the new name and leave the expressions around them exactly as they are. The bit test, the `& 31` mask, the `^` chain with `HasNoHand()` and `mirrored`, the `Mathf.Min` caps and the forced tint of 1 all stay untouched.

There are two spots beyond plain member renames. First, `NormalizeMode` and `GetBoneRig` lose their `this.` qualifier, as the `Court` accesses did in a sibling file. That probably means they are static members now, and I need to confirm their declarations match. Second, the head bone lookup changes from `Bone2.Head` to `Bone2.Kind5`. I need to check that `Kind5` is the same underlying enum value that `Head` was. Otherwise the head-space offset point would be computed from a different transform and the aim target would shift without anyone noticing.

The comments around these spots need a look too. The early-return comment says "During replay," while the flag is now called `IsRecording`. The tint comment already describes the cap in terms of a disabled slot. I will keep the comments accurate to what the branches do and not rewrite the logic to fit a name.

I considered keeping the short names behind forwarding members so this file could stay as it is. That would leave two names for one thing and keep the unclear spelling alive. Since the declarations themselves are renamed, updating the call sites is cleaner. This is a naming change only, so I am not touching control flow.

A test should pin down that behaviour is unchanged. For a player whose slot bit is set while the replay flag is true, the aim update must still return early. With the flag true and the bit clear, the mirrored check must still use the `PosX` minus `PreviousTarget` difference. Each blendshape branch must still pass the same visibility argument (false for the mask cases, `layer == Layer.Normal` for the others). The tint cap must still clamp to the disabled-slot value, force 1 on an unlocked outfit that hits 0, and apply the other value only when it is non-negative. A check that the head bone resolves to the same transform as before would cover the enum concern.